The date input window keeps showing the date from the first time it was opened. Opening it again for another appointment does not move the picker to that appointment's date. It should show the current appointment's date every time the window appears, so users don't pick the wrong day.

Today Form_DatumInput sets DateTimePicker1 from pTermin in its Load handler. If pTermin is below MinDate or above MaxDate, it falls back to Today. The form is probably used through its default instance and shown repeatedly with a new Termin assigned. Load fires only once per instance, so on later showings the picker keeps whatever it held before. I'll move the initialisation into a VisibleChanged handler. This matches the pattern used elsewhere, for example in the therapist selection and login windows. The handler exits when Visible is False, so hiding or closing doesn't touch the picker. Re-creating the form each time would also work, but it would mean changing every caller.

The out-of-range guard stays as it is. An unset Date before 1753 still opens on today. A test should assign one Termin, show the form, close it, assign another, and show it again. The picker should display the second date. An unset Date should still show today. It's probably worth checking whether the rest of the old Load code relied on running only once.